The player's PDF printing currently needs a helper program copied in at startup and a real printer on the host. Tests can only check the command line that gets logged, not what was printed. Printing should work without any host printing setup. The printer choice, number of copies and the exact document sent to print should be observable, so tests can confirm a print job really happened.

Right now the player setup builds a path to SumatraPDF.exe under Application.dataPath in a PrintingManager folder. If that file is missing, it creates the folder, copies the executable from the same relative spot under AppContext.BaseDirectory, and marks it executable with Unix mode 0b111_101_101. The comment says this helper really prints through CUPS's lp. The printing test therefore depends on the host: the printer it expects is named "PDF", and it can only assert on the logged "-print-to … -print-settings" arguments and a success message. Nothing shows the document actually reached a printer.

I'm dropping the helper bootstrap from setup entirely rather than keeping it as a fallback. Once PdfPrinting stops shelling out to an external tool, the copy is dead weight and could fail if the source file is absent. PdfPrinting itself probably needs reworking to offer a fixed printer such as Office_Printer and to record each job under dataPath/PrintingManager/Printed, but that code still needs a look. The existing page sizes and scale-option setup next to it stay as they are. The test should pick Office_Printer and ask for 2 copies. It should then pin a single job record of "Office_Printer|2x|copy.pdf|job0.pdf", a stored job0.pdf whose bytes equal the source, and the dialog closing afterward.